The connection properties panel is hard to read because its names say the wrong thing. The two dropdown fields are named as if they held the "to" end of a connection, but one lists devices and the other lists that device's monitors. The constructor's cleanup flag is named as if true means "dispose", when it is set once the panel is fully built and disposal happens only while it is still false. A layout local is named for a device label but holds the group box margin. I want names that match what each thing does, with no change in behaviour.

The panel builds a group box holding a "Monitor:" label and two drop-down lists. The first list, now `m_toObjectCombobox`, is filled in `PopulateWithMapEntities` with a zero-ID entry and then one entry per device from `app.GetDeviceIDs()`. The second, `m_toMonitorCombobox`, gets the monitors whose `GetObjectID()` matches the selected device. The write-back path reads both selections into `fromID` and `toID`. The selection handler refills the lists only when the sender is the first combobox. So in practice the first list is the device list and the second is that device's monitors. The "to" prefix fits neither, and a reader has to trace the population code to work out which list is which.

The constructor's `bDispose` has the same kind of problem. It starts false and is set true as the last step of the `try`. The `finally` calls `Dispose(true)` when it is still false. The name reads as "should dispose", which is the opposite of its meaning. The comment above it already describes it as "set to true only as the last step", so naming it for what it marks, a finished panel, makes the `finally` condition read naturally. In the layout code, two `Padding` locals copy `m_mapPropertiesGroupbox.Margin`. One of them is called `deviceLabelMargin` even though it reads the group box's margin, not any label's. Rather than rename that local, I'll read `m_mapPropertiesGroupbox.Margin.Top` directly in both `y` computations. `Margin` is a struct property read with no side effects, so inlining it gives the same `y` values and removes a name that suggests something false.

I'll rename the fields to `m_deviceCombobox` and `m_monitorCombobox`. Another option the code hints at is renaming toward the "from"/"to" vocabulary used by `LineDirection` and the `fromID`/`toID` locals. But that would tie the names to the storage direction rather than to what the user sees in each list. The comments around the handlers already talk about "the device combobox" and "the monitor list", so the new names match the existing prose. I'm keeping this strictly a rename. The control `Name` strings "combobox1" and "combobox2", the display texts, the sizes and the event wiring all stay as they are. Anything that looks controls up by `Name` keeps working.

Every use in the file has to follow: construction, event subscription, adding to the group box, clearing and filling in `PopulateWithMapEntities`, reading selections in the override branch and the write path, width adjustment on resize, and the sender comparison in `MapConnectionProperties_SelectionChangeCommitted`. The fields are private, so other files probably don't touch them. I should still search the project for the old identifiers, including any reflection or string-based access, before I finish.

Edge cases are all about keeping behaviour unchanged. The resize code computes `newTTWidth` from the first combobox's `X` and narrows each box by its own `Left`. That arithmetic must reference the same controls as before. The handler's identity check must still pick out the device list, or a monitor pick would start refilling both lists. With the flag, the polarity must stay exactly as it is: set true last, dispose when false.

A test should pin down that a freshly built panel has the device list first and the monitor list below it, at the same `y` positions as before. It should check that committing a device selection repopulates the monitor list while committing a monitor only enables the OK and Cancel controls. It should also check that a failure partway through the constructor still disposes the panel and lets the exception reach the caller.